On the not-yet-started projects list, the 删除 (delete) and 复制 (copy) links in each row send the user to the current-projects page instead of staying on this page. After a delete or copy, the user should land back on the not-yet-started list, keeping the page number for deletes.

This code builds the operations cell for each project row into the `mess` StringBuilder. It writes four links. 详情 goes to the ajax team-detail URL, 编辑 goes to Project_BianjiXiangmu.aspx, and the delete and copy links both point at Project_DangqianXiangmu.aspx with `remove=`/`add=` plus the id. The delete link also carries `pagenum`. The delete and copy targets were probably copied from the current-projects page. As a result, the action runs through that other page's handler, and the user ends up on the wrong list.

The smallest fix is to retarget both links to Project_WeiKaishixiangmu.aspx. I leave the query parameters, the `ask` confirmation text and the detail and edit links as they are. I still need to check that this page's code-behind actually handles `remove`, `add` and `pagenum` the way the current-projects page does. If it doesn't, the links will load the page and do nothing. A test should render a row, confirm both hrefs point to this page with the correct id and pagenum, then delete and copy a project and check that the user lands back on the not-yet-started list.